Copying a feature from the Rx side to the Tx side crashes with a null reference when either side's feature has no value list. Rx features without values are legitimate, and a Tx feature may not have its list populated yet. In both cases the sync should finish rather than abort. Visibility, UI category and the other scalar properties should still be copied. The default and current value should come out null when there is no Tx list to look them up in, so that one bare feature no longer breaks the whole sync.

Right now the sync loop copies IsVisible and then walks rxFeature.FeatureValues to add any values Tx is missing. Inside that loop the Tx list is already checked for null. After that it walks txFeature.FeatureValues to collect removals. Then it looks up DefaultFeatureValue and the current selection through FirstOrDefault on txFeature.FeatureValues. None of those enumerations or lookups guard against the collection itself being null. A null Rx list throws at the first foreach, and a null Tx list throws at the second foreach or at the lookups.

The smallest fix that fits the existing intent is to skip each loop when its source list is null and to use null-conditional calls for the two id lookups. The comments already describe this behaviour. When Rx has no value list nothing is removed, and the default and the selection are null when no match exists. So a null Tx list giving a null default and a null FeatureValue is consistent with that. I considered replacing null lists with empty ones, but that would change what Tx holds. It could also hide the difference between "no list" and "empty list" from other consumers, so I'd rather leave the collections untouched. With a null Tx list, adding is still skipped, as the inner check already ensures.

Tests should pin down four cases. A feature with null Rx values should sync without throwing and keep the Tx values. A feature with null Tx values should sync, end with DefaultFeatureValue and FeatureValue null, and still copy UICategory, InitialFitDefaultFeatureValue and IsVisible. A case with both lists null should not throw. The normal case with both lists present should still add, remove and select by FeatureValueId as before.